The reservations list page still depends on the Web-layer services and view-model namespaces, and it calls a reservation-service method that the reworked application service no longer offers. The page should load its reservations from the application-layer service, as the other reservation and room pages now do. Sorting and paging in the grid must keep working as before.

Right now ReservationPage loads everything through ReservationService.GetAllIncludingAsync and pages with request.ApplyTo on the in-memory list. It also imports BelmeLix.Domain.Enums and the BelmeLix.Web.Services and BelmeLix.Web.ViewModels namespaces. The sibling pages are moving to the application service with names like GetReservationByIdAsync, GetRoomsAsync and GetCustomersAsync, so I'll switch this one to GetReservationsAsync and drop those imports. ApplyTo probably won't be available once those imports go, though that still needs a look. I'll call the grid's own ApplySorting on the queryable and then Skip(request.StartIndex) and Take(request.Count).

The edge case is Count being null. The grid does that when it wants everything, so in that case I take _reservations.Count, which returns every row from StartIndex onward. The total passed to GridItemsProviderResult stays the full list count. The null-forgiving operator still assumes OnInitializedAsync has finished. A test should check that a sorted request returns the right page at different StartIndex values, and all rows when Count is null.